The hand-written read paths in GameProtoSerializer are cluttered with throwaway locals. Each scalar case of the Value reader stores the result of a source read in a temporary and only then copies it into the field. The nested reads for the Value dictionary and the ValuePair value first copy the existing member into a local before passing it on. This makes a long, repetitive method harder to scan and review. The cleanup should change no behaviour: the same fields get the same values, and the existing merge semantics for nested objects stay intact.

Right now every scalar case in Read(Value) does the same thing. Fields 3 through 9 each make the object if needed, call source.ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadDouble, ReadSingle or ReadBoolean into a typed local, and then assign that local to int32Value, uint32Value and so on. The local is never used again. For field 11, obj.dictionary is copied into fieldValue0 before StartSubItem, and fieldValue0 is handed to Read. The ValuePair reader does the same with obj.value. None of these intermediates carries meaning, and they multiply the line count in a method with many near-identical cases.

My plan is to assign the read result straight to the field, and to pass obj.dictionary and obj.value directly into the nested Read calls. I am keeping fieldValue, the nested Read's return value. The lines after it are still needed: they assign the dictionary whenever field 11 appears, and they set obj.value only when fieldValue is not null. Collapsing those into a direct field assignment inside the call would obscure the null check in the ValuePair case. I also want the existing comments about merge behaviour to keep sitting next to the code they describe.

The one ordering question is whether obj.dictionary or obj.value is read at the same moment as before. Today the member is captured before ProtoReader.StartSubItem. Afterwards it is evaluated after StartSubItem, as the argument to Read. StartSubItem only touches the reader, not obj, and obj has already been created by the NoteObject line. So the same reference is passed either way, and the merge-into-existing behaviour the comments promise is kept. The scalar cases have no ordering subtlety, because each is a single read then a single store.

Nothing else needs to change. The method signatures and the public surface of the TypeModel stay as they are. Case 10 and the rest of the reader are untouched. Callers see identical results.

A test should round-trip a Value through each scalar field, 3 to 9, and check that each field comes back equal. It should also decode a message with field 11 appearing twice, or a pre-filled dictionary, and confirm the pairs merge rather than replace. It should confirm an empty field 11 still yields a non-null dictionary. For ValuePair, a pre-existing value should receive the incoming fields and remain the same instance.